Two problems affect numerical and symbolic integration.

With the midpoint method, the sampling loop also evaluates the function half a step beyond the upper bound b. That point is not part of the midpoint sum, yet it is still computed and stored in the result table. Functions that are undefined or misbehave past b can then fail or put junk into the table. The extra last row should simply repeat the last valid sample.

Symbolic integration does not restore a user's existing scalar variable afterwards. That variable should keep its original value once integration finishes.

In the sampling loop, the midpoint branch sets the variable to a + (i + 0.5)·deltaTime for every i from 0 through mcIntPara.n. When i equals n, that lands half a step past b. The existing comment admits the sum ignores this point, but the function is still evaluated there. For something like a square root or log whose domain ends at b, this evaluation is pointless at best and may throw or write NaN into dataResultRow. The row still has to exist, because the table has n+1 rows. So for i == n with the Mittelpunkt method, I copy the argument and value columns (Const_FunctionDataIndex - 1 and Const_FunctionDataIndex) from row i-1 for each zeile and continue, skipping the evaluation. This assumes n is at least 1, which probably holds for any meaningful integration, but it is worth checking where n is validated. I also reword the comment.

In the symbolic path, when t is already a scalar, mcIntPara.variable becomes a fresh INTERMEDIATE scalar. The code after it probably swaps that into the symbol table. Inside the try, though, mcIntPara.variable is then reassigned to tSimTabRes.mcScalar. The finally block then calls exchangeScalars(mcIntPara.variable, tSimTabRes.mcScalar). If that field now refers to the same object as the variable, the exchange is likely a no-op, and the original scalar is never put back. I capture tOriginalScalar right after symLook, before any swapping. I drop the reassignment so variable stays the intermediate scalar, and in finally I exchange it with the captured original. Capturing the original is more robust than re-reading tSimTabRes.mcScalar, which the swap may already have changed. The MCFctUser branch stays as it is.

Tests should cover three things. First, run a midpoint integration of a function undefined just beyond b and confirm it succeeds, the sum is unchanged, and the last row equals the one before it. Second, run a symbolic integration over a variable that already holds a value and confirm the variable keeps that value afterwards. Third, confirm the same restoration happens when simplification fails and the finally block runs on an error.